The AJAX (jQuery) script calls the web services by raw model names, but the services take safe names. When an interface or argument name has a space, such as an interface called "Shop Front" or an attribute renamed to "Born On", the date wrappers and JSON keys in the script do not match what the services expect, so those calls break. The script should use the same safe names as the services. I also want tests for two more things: generator settings saved in one run must shape the output of the next run, and the generator program must report a key that names no generator.

The jQuery argument builder writes each data key as the raw `arg.Name`. For date arguments it also prefixes `this.LANNENEXInterface.Name + ".JSONHelper.DateToString("` using the raw interface name. The comment there says this raw name has to agree with `CSafeName.Safe`. The result-handling code already calls `CSafeName.Safe(LANNENEXInterface.Name)` for `StringToDate`, but it indexes `result[...]` by the raw `output.Name`. The sample callback bodies do the same with `ReturnSet[i].Name`. Once a name holds a space, two problems follow. The script refers to a JavaScript object that is not the one it defines. It also sends and reads keys that the service does not use.

My fix is to pass every service-facing key and every interface prefix through `CSafeName.Safe`, in the argument builder, the date-result conversion and the sample variables. The other option is to require safe names in the model. That would reject models the other generators already accept, so I am not taking it. One thing stays on purpose: the lookup into the caller's `args[...]` object keeps the raw `arg.Name`. That object is the caller's own input, and its keys follow the model.

In the test file, I build the example model, add a rename of `Customer.Born` to "Born On", and set the first interface's name to "Shop Front". The test then checks that `Shop_Front.js` contains the safe date key with `Shop_Front.JSONHelper.DateToString(`, that the `StringToDate` assignment uses `result["Born_On"]`, and that "Shop Front." does not appear anywhere. The expected underscore comes from what `Safe` probably does with spaces, and I still need to check that.

I am also adding two tests. The first extends the serializer round trip to a setting the generator itself acts on. I set MySQL's `OmitCarriageReturn` through `TypeDescriptor`, the same way the property grid does, then serialize. I load a fresh generator, deserialize into it, and assert that its single output file contains no "\r\n". The second test runs the entry point of the assembly containing `InputCompletion` with two keys: an existing dll with a missing type "X.Y", and a dll that does not exist. It captures `Console.Error` and restores it afterwards. It asserts a return value of 1 for both keys and the two expected messages. This test needs `GeneratorTests.BinFolder`, so that field has to become public.